The data-access code in ClsFenmevik uses a different local name for the GenericDBEngine.SqlEngine instance in nearly every method. The same object appears as sqlCode, tsm and myConnection. This makes the Get-style methods harder to read and compare, and the name sqlCode wrongly suggests a query string. The SqlEngine local should have one consistent, accurate name across these methods. Behaviour must not change.

Each of these Get methods builds a GenericDBEngine.SqlEngine from connectionString and calls ReadData with the query and an out SqlDataReader. It throws "Error in Get function" when ReadData returns false, and otherwise reads the first row with dr.Read(). The pattern is identical everywhere, but the local is called sqlCode in this file, tsm and myConnection in the other ClsFenmevik partials, and possibly other names in files I have yet to check. sqlCode reads like SQL text, and myConnection suggests a raw connection rather than the engine wrapper. I'll name it engine everywhere, because that matches the type and doesn't clash with dr, strQuery, sqlCommand or SQLstat.

This is a rename inside each method scope only. The query variables, the exception text and the reader handling all stay as they are, so no test should see any difference. The risk is missing a use: every ReadData call in a method has to move to the new name, or the build breaks. A clean compile confirms the rename. Existing tests of the Get functions should pass unchanged, and no new test is needed. I'll still search the remaining partial files for other aliases of the same pattern.